The parameterized-SQL overload of GetDataTable names its first parameter strProcedureName, and its XML doc comment matches, even though it takes plain SQL text and sets the command type to Text. Callers and IntelliSense are misled. The parameter name should say it is a SQL statement.

The overload of GetDataTable that takes a SQLiteParameter array sets m_Cmd.CommandType to CommandType.Text and assigns its first argument to m_Cmd.CommandText. So it runs a raw SQL statement, not a stored procedure. The doc summary already says "参数化SQL方式" and the param description says "SQL语句", yet the parameter itself is strProcedureName. The name is probably copied from a procedure-based sibling. It is misleading, especially in SQLite, which has no stored procedures.

I am renaming it to strSql in the signature, the param tag and the CommandText assignment. The behaviour stays the same. The rename only matters to callers that use named arguments, for example strProcedureName: ...; those would no longer compile. I still need to search the project for such call sites, though positional calls are probably the norm. No test of behaviour is needed beyond the existing ones still passing and the build succeeding.